The symbol code for events and types still calls the comma-splitting helper through an opaque name, `_g2208._g2244`. That makes the argument and base-type parsing hard to read and review. These call sites should use the descriptively named split helper that the rest of the converter is moving to, and parsing behaviour should stay exactly the same.

In EventSymbol, the argument list `inner` is split on top-level commas whenever it is not blank. In TypeSymbol, the base-type list, trimmed and stripped of its leading colon, is split the same way before each entry is trimmed and added to `_baseTypes` once. Both calls go through `_g2208._g2244`, whose name says nothing about what it does. The neighbouring code in Project, LineScanner and GenericTypeResolution is being switched to `CodeTextSearch.SplitTopLevel`, `GetIndentation`, `IndexOfWholeWord` and similar names. I am making the same swap here so that no caller is left on the old name.

This is a rename only. The separator and the boolean third argument stay as they are: false for event arguments, true for base types. Whatever that flag controls must not change. I still need to check that `SplitTopLevel` is the same method under a new name and not a new implementation with different nesting or trimming rules. Existing tests on event signatures and base-type lists should pass unchanged. It would help to cover a generic base such as `Dictionary<K, V>` to confirm that commas inside angle brackets are not split.